When an existing appointment is opened in the editor and only its subject is changed, saving should keep everything else about it. Today a recurring appointment with its own start and end time zones, a background and text colour, and a repeat rule can come back from the editor with those settings changed, because the form does not start from the appointment's own values. Also, when the appointments come from the caller's own objects and the mapped background property is a `Color` rather than a brush, saving an edit should store the colour and not fail or drop it.

The editor form is filled from the appointment when it opens. It sets the subject, times and the all-day check box. As far as I can tell it does not set the colour pickers, the two time zone combo boxes or the repeat controls from the appointment. So after a save that only touches the subject, those controls probably still hold their defaults and get written back. The stand-up case shows the risk: a Monday and Wednesday series at 09:00 Honolulu time, red with white text, could lose its zones, its colours or its rule through a save that should only rename it.

The fix belongs where the form is loaded. That is where the other fields already come from the appointment, and keeping the form's state honest is better than teaching the save path to guess which fields the user really touched. I call the colour update there. I set the zone combo boxes to the zones' display names. When a zone is null, nothing is selected, and that keeps the zone as it is. I parse the rule with `SchedulerRecurrenceManager.ParseRRule` against the start time. From the parsed rule I set the repeat type (never, daily, weekly, monthly, yearly map to indexes 0 to 4, so the type plus one), the interval, the end kind (never, until, count), the until date and the count. For weekly rules I set the selected weekdays, mapped from the `SchedulerWeekDays` flags to localized day names. I set the month, and the day-of-month versus week-of-month radio buttons for both the monthly and the yearly layouts.

Monthly rules have an edge case. When the week is 0, the rule is by day of month, and the day goes into both day entries. Otherwise the week of the month is 1 to 4, or -1 for the last week. In the combo those are indexes 0 to 3 and 4, so -1 needs its own mapping. Every control is null-checked, because a customised form may not have them all.

The second problem is in the save path for mapped sources. Edited values are copied onto the caller's object through the property accessor. The form's background is a `Brush`, so when the mapped property is typed `Color`, assigning the brush probably throws or gets skipped. Before comparing and assigning, I check whether the edited value is a brush and the accessor's property type is `Color`. If so, I convert it with `SchedulerViewHelper.BrushToColorConverter`. The existing rule still applies after that: a null edited value never clears an existing one.

The existing test that saves twice in a row should now start with the stand-up already in the collection. It double taps Wednesday's occurrence and declines the prompt, which, by the test's own comment, edits the entire series. It then changes only the subject and accepts. It asserts in one tuple the new subject, both Honolulu zones, red background, white text and the unchanged rule string. The later assertion on subjects and days must now include the renamed stand-up on the 3rd ahead of the two new appointments, and the editor must still reopen.

A second test covers the mapped source. It uses a small test `Meeting` type with `Title`, `From`, `To` and a `Color?` `Colour`, and maps it through `SchedulerAppointmentMapping`. It edits the review's subject by double tapping it, and adds a meeting by double tapping an empty cell. It then checks that the source holds both meetings with the right titles and days, and that the review's colour is still red.